The shop settings form, and the warehouse form next to it, are hard to read because almost every assignment and format call wraps its argument in an explicit `(object)` cast. This applies to combo box and grid `DataSource` and `SelectedValue` assignments, `string.Format` arguments, and SQL parameter arrays. None of these casts is needed, and they hide what the code is doing. The forms should read as ordinary C#, with the redundant casts gone. Behaviour must stay exactly the same: the same bindings, the same selected values, the same log messages and the same query parameters.

In the form's load path, the tag combos (`cbTagsInStock`, `cbTagsOutOfStock`, `cbTagNewCompany`, `cbTagNewCustomer`) are each bound to a fresh `BindingSource` over `lShopTags`. `cbInvoiceType` is bound to `lDocType`. Each of these then gets its `SelectedValue` from `uProdukty`. The grid code follows the same pattern: the `Oddzial` column of `dgKomuniakty`, `dgKomuniakty` itself, `dGVustawienia`, and the two shop combos built from ordered copies of `lShops`. In every one of these places the value is first cast to `object`, even though the targets (`DataSource`, `SelectedValue`, the `BindingSource` data-source parameter) are already typed as object. The same redundant casts appear in the event-log `string.Format` call and in the default-category assignment to `cbKategoriaDomyslna`.

The cause is simply noise. Converting a reference type to `object` is implicit, and so is boxing a value type. The explicit casts add nothing the compiler would not do anyway, but they make every binding line look more unusual than it is. I want to strip them so the real intent shows. The intent is "bind this list, select this value".

For each removal I need to check that overload resolution does not change. For `string.Format(string, object)` with a string argument, the single-object overload still wins over the `params object[]` form, so the output is identical. In the warehouse form the `QueryWielebaz` call passes `dbName` and an int `number`. The two-argument object overload still applies, and `number` is boxed implicitly with the same formatting. Object array initializers holding `"COURIER_SKLEP"` convert the string element implicitly. The `SelectedValue` assignments from `uProdukty` properties box or pass through exactly as before. The conditional choosing between the hard-coded category id and `str` is typed string on both branches, so it still converts cleanly.

I am deliberately limiting this to the `(object)` casts. The `(string) null` argument to the `BindingSource` constructor stays. So do the long static `Enumerable.ToList`/`OrderBy` calls with their `IEnumerable` and `Func` casts, and the `RadListDataItemCollection` cast in the foreach. Rewriting those into extension-method syntax would be a larger, separate readability pass. Mixing it in here would make it harder to confirm that nothing observable moved. The parentheses left around the conditional expression are harmless, and I keep the edit minimal.

The sibling warehouse form, with its `QueryMagazyn`, `QueryMagazynMono` and multi-database paths and the `dgvMagazyny` binding in `bwLoad_RunWorkerCompleted`, gets the same treatment so the two forms stay consistent. I need to be careful there not to touch the surrounding logic. That includes the per-database offset from `s_mag.GetNumber`, the `@symbol` replacement and the query-swap for `CzyStanWieleFirm`. Those are out of scope.

A test, or a manual check, should pin down that nothing changes in behaviour. After the form loads, each tag combo and the invoice-type combo should show the same selected item as before for a given `uProdukty`. The `Oddzial` column should still resolve by `Id` to `Name`, including the "NIE DODAWAJ" entry. `cb2SklepSource` and `cbForeignKey` should list shops in the same order with the same selection. An empty default category should still fall back to the fixed id. On the warehouse side, the generated SQL and its parameter values should match, especially the formatted database name and numeric offset. The compiled output should ideally be equivalent, since every removed cast was one the compiler inserts anyway.